The order-editing code-behind for admin order products is hard to follow. Local variables are named num, num3, num5, str, str2 and list, which says nothing about what they hold: a quantity, a rank, a deleted count, a promotion link. Someone working on the give and quantity discount helpers, the row quantity update, the delete button, or the add-by-SKU handler has to trace every use to learn what each variable means. Please give these locals descriptive names and drop the redundant temporaries. Behaviour, messages and data sent to the order components must stay exactly the same.

The file is the management page for products in an order. GetGiveDiscount and GetQuantityDiscount each build a promotion link string in a local called str. GetQuantityDiscount also tracks the highest matched threshold in num. The row-update handler parses the textbox into num3 and copies it into num5 just before the stock comparison. btnDelete_Click counts successful deletes in num and gathers line items in list. The add handler keeps the customer's rank in num. None of these names tells a reader anything, and the comments already describe the meaning, so the names should say it too.

This is a pure rename. No logic changes. I'll call the returned markup link in both discount helpers. In GetQuantityDiscount, num becomes discountQuantity, because it is compared against info2.Quantity with <= and then takes that value. The parsed textbox value becomes quantity, which matches the parameter name the discount helpers already use. The delete counter becomes deletedCount and the collection becomes itemsToDelete. The rank becomes rankId, since it feeds GetLineItemInfoBySku as the rank argument.

Two temporaries go away. In GetQuantityDiscount, str2 only holds str before the concatenation. Writing link = link + ... gives the same string. In the row update, num5 is a plain copy of num3 used once in stock.GetValueOrDefault() < num5. Using quantity there directly keeps the condition identical, including the stock.HasValue guard, so a null Stock still passes.

I have to be careful with scope. GetQuantityDiscount has a parameter named quantity. In the row handler there is no other quantity local, and the out-parameter binding in int.TryParse(box.Text, out quantity) still works. itemId, orderId, shipmentQuantity and itemAdjustedPrice keep their names. Every use of the old names must be replaced: the TryParse call and its <= 0 check, the shipmentQuantity initialiser, both discount helper calls, the info3.Quantity assignment, and the UpdateOrderProductQuantity argument. In btnDelete_Click, the list appears in the add, the removal loop and the delete loop. The counter appears in the increment and the > 0 check. A missed reference would be a compile error, not a silent change, so the build catches slips. I'll also check that no other member of the class shadows the new names.

I'm not going to restructure anything else, even though the code invites it. Convert.ToInt32 on the SKU quantity can throw. The quantity-discount selection condition reads oddly, with DisIncludeList and IncludeList in an unusual combination. The GetValueOrDefault/HasValue ordering looks backwards. Each of those is a behaviour question, and mixing one into a rename would hide it. The comments around them stay as they are.

For testing, behaviour should be unchanged. These cases should pin it down:
- An edited row quantity that is non-numeric or <= 0 still shows the same message.
- A quantity above tracked stock is still rejected, and a null stock is still accepted.
- Gift promotions still yield the same shipmentQuantity, for example the 9-unit case in the comment.
- Quantity discounts still apply DiscountValue / 10 and emit the same link markup.
- Deleting several items still reports success when at least one delete is stored.
- Adding by SKU for a member still passes their rank, and for a guest passes 0.